When an agent answers a request only after the timeout, its late reply is taken as the answer to the next request. Values then get attached to the wrong OIDs, and a walk or a bandwidth reading goes wrong. Each request should accept only its own reply.

Right now Request sends the message, calls udp.MyReceive once, and returns element 2 of whatever datagram arrives, or null if nothing came in time. If an earlier request timed out and its reply shows up later, that reply is waiting when the next request reads. It is returned as that request's answer, and from then on every answer is shifted by one. The PDU already carries requestId, so I loop: receive, decode the PDU, and compare answer[0].Value, cast to long, with requestId. A reply that doesn't match is dropped and I read again.

I return null as soon as any receive times out. That does not keep the wait bounded if stale packets keep arriving. The catch is that each dropped stale reply gives the caller up to another 500 ms of waiting.

MyReceive also has to keep a receive that was left pending after a timeout. If it doesn't, the later datagram is lost to an abandoned buffer.

The test I want uses a fake agent with three requests. The first request is never answered. The second is answered after its timeout, so both of those return null. The third is answered at once and must return its own OID.